The order window picks the wrong address, user or status when an existing order is opened, because it assumes ids run 1, 2, 3 with no gaps. Once a row has been deleted and ids skip, an order shows a neighbour's values or nothing at all, and saving can quietly change the order. Pressing "Создать" with no address, user or status chosen, or with a non-numeric code, crashes or misbehaves instead of just not saving. Opening an order should select exactly its own address, user and status, and an incomplete form should not be saved.

When an order is loaded, OrderWindow sets AdressComboBox, UserComboBox and OrderTypeComboBox by SelectedIndex, computed as the foreign key minus one. That only works while every table's ids start at 1 and have no holes, and while the combo items sit in id order. An order whose address has id 10 would ask for index 9, which is out of range or points at some other row. The save handler then reads the item back with (AdressComboBox.SelectedItem as Adress).Id, so a missing selection throws a null reference. A wrong selection is written straight back to the database.

A cheaper fix would be to keep SelectedIndex but look up the position of the matching id first. I would rather set SelectedItem directly to the entity in Items whose Id equals the order's key, using OfType and FirstOrDefault. That does not depend on ordering or on index arithmetic. If no item matches, the selection is simply null instead of a wrong one. A null selection is then caught when saving, not turned into a silent reassignment.

The save path needs a guard before any field is touched. If any of the three combos has no SelectedItem, or the code text is present but int.TryParse rejects it, the handler returns and the window stays open. I deliberately let a null code through. The conversion probably uses Convert.ToInt32, which turns null into 0, and a brand-new order that never had its code field edited should keep behaving as it does now. An empty string, by contrast, fails TryParse and blocks the save, which seems right for a field the user cleared. I leave out any message box for now. The window staying open is the signal, and the tests can check it through IsVisible.

For the tests, the MakeOrder helper is currently tied to ids 2, 1 and 2 and to the old index arithmetic, which hides the bug. I will have it create its own Adress, User and OrderType with Id 10, each named "Gap", so there is a real gap after the seeded rows. Cleanup has to remove those three rows too, and only after the order and its lines are deleted, because of the foreign keys. Opening that order should select index 2 in all three combos. That assumes the seed has two rows per table and items are listed by id, which I still need to confirm against the data. Saving after an edit should leave AdressId, UserId and OrderTypeId at 10, alongside the new code and the unchanged order date.

In the creation test I will add two refusals before the valid path. The first clicks "Создать" right after the window opens, with nothing selected, and asserts the window is still visible. The second selects all combos but types "90x1" as the code, clicks again and expects the same result. Then the existing flow carries on with "9001", so I also confirm that a rejected attempt does not break a later valid one.

The exact id 10 matters less than the gap itself. It should be far enough past the seed data that index arithmetic clearly picks a different row. I should check that nothing else in the suite already creates rows with id 10 in these tables, or the inserts will collide.